The countdown refresh in ShooterController stores the formatted remaining-time string in a local called `text`. Inside a method that also writes to label `.text` properties, that generic name is easy to misread. It should get a clearer name, and behaviour must stay exactly the same.

The refresh block converts `conf.endTime` from milliseconds with `SysUtil.ServerLongToDateTime` and subtracts `DateTime.UtcNow`. It formats the span through the "text_1985" template using whole days, hours, minutes and seconds. The result goes into `BaseType.LeftTimeLabel.text` and, when `countdownLabel` is not null, into `countdownLabel.text` as well. The local holding that string is named `text`, so assignments read as `text = text`. A reader has to stop and work out which `text` is the label property and which is the variable. Renaming it to something like `leftTimeText` makes its purpose obvious and matches the `LeftTimeLabel` it feeds.

This is a rename only. The format call, its arguments, the null check on `countdownLabel`, and the two assignments all stay identical. No other file references a method-local, so nothing else needs to change. A test would only confirm that both labels still show the same formatted string for a given end time.